Toggling the Speedrunning Overlay in Options makes it jump straight to its final position instead of sliding into view. It should slide in smoothly over a few frames, like other slide-in UI, and a test should confirm both the in-between and the final position.

In UISlideIn, the scale is eased each frame by AnimateTowards(targetScale, ref m_scale). The position, however, is computed with Mathf.Lerp(TargetOff, TargetOn, targetScale), which uses the target rather than the animated value. So anchoredPosition snaps to its end point on the first frame, and the eased m_scale never moves the element. The fix is to lerp with m_scale so the position follows the same easing as the scale. That is the smallest change, and every UISlideIn user probably gets the same benefit, including the AnimateX path, since both axes seem to read the same p.

For the test, I give the overlay a known RectTransform height of 40 so the travel distance is fixed. Right after clicking Speedrunning Overlay, the y position should lie strictly between the ends, which I check as 1 to 39. After "wait 1" it should be exactly 40. The existing checks still apply: Visible is true, and the paused timer text has not changed.